Two behaviours of the remote connector need to change, and the integration tests must follow. Remote should count as disabled unless its Enabled setting is explicitly turned on. Absolute resource URLs pointing at a host other than the configured server should be refused with the "not located on the configured server" error, as relative ones already are.

Today the settings class reads Enabled with a default of true, so a blank field means enabled. That is why the reconnect test writes "0" to disable remote and writes an empty string to restore it. Once the default becomes false, blank means disabled. The test has to flip: write an empty string to trigger "Remote is not enabled!", then write "1" in the finally block so later steps such as the "Workflow translations" job still run with remote on.

In the content code, the scheme-and-server comparison against settings.ServerUrl only runs inside the branch for relative or slash-prefixed URLs. An absolute URL skips it and reaches the http/https scheme check. Moving the comparison after that branch covers every URL. As a result, the ftp case probably now fails the server comparison before its scheme is ever checked, so that data row no longer pins the "Unsupported resource scheme" message. I will replace it with an absolute http URL on a different port, which should produce the "not located on the configured server" message with the original URL echoed back. The 404 row for the relative sc_itemid path stays as it is.